The ASP.NET code-behind pages create the EasyAccess.biz COM component through Server.CreateObject, the page's classic-ASP-style server helper. Every page that loads dropdowns (assigned-to contacts, status reasons, asset types, cost centers) or checks search criteria depends on this call. Each page should instead create the component in a way that does not go through the page's Server object, and should behave exactly as it does now.

Right now every lookup in this Asset page calls Server.CreateObject("EasyAccess.biz") and then calls EAGet on the result. It does this for the AssignedTo contact list, for StatusReason filtered by status and the Asset module, and for AssetType filtered by class. The same pattern shows up across the other pages: AssetAssociations, ComponentAssociations, AssetSearch and the cost-center handlers. What I want is to create the late-bound component with the Visual Basic CreateObject function rather than the HttpServerUtility wrapper, so object creation no longer depends on the page's Server property. The ProgID stays the same and the arguments passed to EAGet, CheckCriteria and EASelect stay the same. That means callers should see no difference.

I'm keeping this to a like-for-like swap and not introducing a shared factory or a cached instance. The call sites already dispose of the object by setting it to Nothing, so each one stays independent. I still need to check whether the project references Microsoft.VisualBasic, and whether any COM threading or apartment setting the pages relied on still holds. Search for any remaining Server.CreateObject calls so none are missed. A test should load the Asset page and confirm that the AssignedTo, StatusReason and AssetType lists fill with the same items as before.